When the option to skip the minimum required firmware check is turned on, login is blocked, because the check reports failure. Users who set that option want login to go ahead without the firmware check. Skipping the check should let login continue, not stop it.

Right now `CheckFirmwareVersion` returns false as soon as `ConfigurationOptions.NotCheckMinimumRequiredFirmware.Value` is set. The summary documents this as intended, listing a configured skip with the real failures: missing device, missing online device, missing setting, too-old firmware. A false result stops login, so turning on "do not check" ends up doing the opposite of what the user asked. The fix is to return true in that branch, so a skip is handled like the non-device and simulation cases, and to move the skip into the "returns true" group in the summary. I am keeping the early return instead of folding the option into the later checks. That way a skip still avoids looking up the active application and PLC device, which may not be there.

Callers probably read false as "show an error and abort login". I still need to confirm that none of them rely on the old false result, for example one that treats false as "stay silent". The tests should cover three cases. With the option set, the method returns true even when no device or setting exists. With the option off, a too-old firmware still returns false. A simulation target still returns true.